Capture rows written to the Work_list table come out broken when the application runs on a machine whose regional settings use a comma as the decimal separator, which is common on European systems. A value such as 3.5 V becomes "3,5". Because the numbers go straight into the insert statement's text, the extra commas shift or add columns, and the insert fails or stores wrong data. Capture logging should work the same whatever the operating system's locale is, with every numeric field written in a form the database reliably reads as a number.

FormatSQL builds an insert into Work_list by joining values into a string with commas. DetailRunTime comes from ATime.ToString(). The measurement fields from TmpChlPage.CapData go through Convert.ToString with no provider: VValue, AValue, PValue, the Vxsw, Axsw and Pxsw fields, RValue and Rxsw. SysTimeF comes from SysTime.ToOADate().ToString(). All of these use the current thread culture. The doc comment even says the format follows the culture's number format, so this is documented behaviour, and it is wrong.

The cause is simple. Under a culture like de-DE a double formats with a comma as the decimal separator. That comma is also what separates values in the Values(...) list. The column count stops matching tmpFields, or the digits split across the wrong columns. Group separators do not matter here because the default "G" format leaves them out. The decimal separator is the only problem.

The fix I would like is parameterised SQL. But FormatSQL is an override that returns a plain string, and the base class and the database wrapper probably run that string as it is. Changing the contract means touching the base class and every other override, which is more than this bug needs. Setting the thread culture to invariant around the call is fragile too, and it would also affect anything else on that thread. Passing CultureInfo.InvariantCulture to each conversion keeps the fix inside this method and makes the output deterministic: a dot for the decimal separator, no grouping.

The Vxsw, Axsw, Pxsw and Rxsw fields look like decimal-place counts, so they are probably integers. Giving them the invariant provider is harmless and consistent, and the exact types still need a look. The OADate value is a double with a large fractional part, so it is exactly the case that breaks. The SysTime text column already uses the explicit "yyyy-MM-dd HH:mm:ss.fff" pattern inside QuotedStr. I leave that call alone. Still, a custom pattern still takes the ":" time separator from the current culture. In practice that rarely differs, but it is worth noting. Negative numbers format with a leading "-" under the invariant culture, which SQL accepts. The doc comment has to be updated so it no longer claims culture-dependent formatting. Nothing else in this file needs to change, but sibling data-file classes with their own FormatSQL probably carry the same pattern and should be checked.

A test should set CurrentCulture to de-DE, or another comma-decimal culture. It should fill CapData with fractional values like 3.5 and a known SysTime, call FormatSQL, and assert two things: that the Values list splits into exactly eleven comma-separated items matching the eleven field names, and that VValue and the SysTimeF number appear with a dot. It should also check that the output is identical under en-US.